The generated CREATE SEQUENCE script always starts the sequence at MIN_VALUE (or at MAX_VALUE for a descending one). Any sequence recreated from it restarts from the beginning and can hand out numbers that are already used. The script should keep the sequence's current position.

Today the DDL builder parses INCREMENT_BY into a local `inc`. It picks `START WITH` from MIN_VALUE when `inc>0` and from MAX_VALUE otherwise. That gives a correct definition of a fresh sequence, but it drops the sequence's state. Restoring a schema from this output resets every sequence, and primary keys fed by them will collide. The row already carries LAST_NUMBER, so I use it as the START WITH value. The increment sign no longer matters, and `inc` goes away.

LAST_NUMBER is probably the last value written to disk, not the last one handed out. With caching it can run ahead of the live value, which is fine because it only skips numbers. For a sequence never used, it is probably the start value. I should still check that the query behind SQLString actually selects LAST_NUMBER. A test should pin down that START WITH equals LAST_NUMBER for both ascending and descending sequences, and that MAXVALUE, MINVALUE, CYCLE and CACHE output stays the same.